The Hypertherm diagnostic window shows the wrong generator's process H number when a generator tab is selected or the window opens on the current generator. Each tab should show the data of the generator it represents. Otherwise operators read another generator's settings.

In frmHyperDiag, nGenHyper is one-based. It is set from IndexGeneratoreAttuale, and from tabStripTestHyper.SelectedIndex + 1 when the tab changes. The code then indexes ArrayGeneratori_Hyper(nGenHyper) directly. But ArrayGeneratori_Hyper is zero-based: elsewhere a loop runs I = 0 To 3 over ArrayGeneratori_Hyper(I).bPresente. So the FunzioneH passed to ShowDataTest_Hyper comes from the next generator. The last tab probably reads past the generators in use or goes out of range. The fix is to index with nGenHyper - 1 in both places. Shifting nGenHyper itself is the wrong route, because it stays one-based for the tab strip and probably for the diagnostic arrays too.

The same off-by-one exists in the serial handler that calls frmHyperDiag.ShowDataTest_Hyper with nGen. That call needs the same - 1. The status bar loop there does the opposite: it reads tDiag_H(I) with a zero-based I, where it probably needs I + 1. I still need to check that tDiag_H is one-based. A test should select each tab in turn and check that the H shown matches that generator's own FunzioneH.